Two game tests check too little. After driving in mission 2, the fog-of-war check only confirms that one piece was cleared, not that far pieces stay covered. The tutorial-reset test checks the in-memory gold but not that it was saved. Both should verify these outcomes so regressions are caught.

In the mission 2 driving test, my only fog check is that fogOfWar.pieces[2] is inactive after driving for 10 seconds. That check would still pass if the fog logic wrongly cleared every piece at once. So I also require pieces[4] to stay active, which proves the clearing depends on where the player has driven. I fold both conditions into a single Assert.True. That reads as one statement about the fog's state, though a failure message will not say which half broke.

In the tutorial test, after resetting PlayerData and loading mission 3, I only check tutorialHarvester and the PlayerData fields in memory. The gold reward of 500 could appear there and never be written out. I add a check that "gold=500" appears in PlayerPrefs.txt before the tuple assertion. This assumes the PlayerPrefs backend writes key=value lines to that file in the working directory, and that the write happens synchronously. I still need to confirm both.